Reading settings from a packed firmware file leaves the zip archive and its entry stream open after the call returns. The file stays locked, so it can't be replaced, deleted or reopened right away. Reading the settings should release the archive as soon as it finishes.

ReadFromPackedFile calls ZipFile.OpenRead(path) inline and never keeps the ZipArchive, so nothing disposes it. It takes the first entry whose FullName ends in ".json" (case-insensitive), wraps entry.Open() in a StreamReader that is also never disposed, and deserializes the text into FirmwareUpdaterSettings. The file handle therefore lives until the garbage collector finalizes it. Later attempts in the same process to overwrite, move or delete the package will probably fail intermittently.

I'll hold the archive in a using block and do the entry lookup inside it. The StreamReader also gets its own using, and deserialization happens inside it, so the string is fully read before either the reader or the archive is disposed. Returning from inside the usings still disposes both. When no .json entry exists, the method returns null as before, and the archive is still disposed. A test should open a packed file, call the method, and then delete or rewrite that file straight away. It should check both the path with a .json entry and the path without one.